Two problems need fixing in the assembly tool tab's add flow. First, when several horizontals in one panel come from the same parent command, assigning an alternate horizontal assembly can land on the wrong horizontal. Whichever sibling is found first gets updated, not the one the user picked. Second, opening the new-assembly window can fail for several reasons: no job, no active elevation, an elevation without a framing system, a failed parts lookup, or a later error. Any of these currently escapes unobserved instead of telling the user. The wanted result is that the correct horizontal is targeted, and that failures show an error message and get logged.

When an alternate horizontal assembly is assigned, the code first gets the panel. It then searches panel.Horizontals with FirstOrDefault, matching only on ParentCommandId. One command can produce several horizontals in the same panel, so all of them share that id. The search therefore always returns the first sibling. If the user picked the second or third one, the change is applied to the wrong member. Nothing fails or warns, because a match is found, so the null check never fires. The result is simply wrong data on a different horizontal.

To tell siblings apart I also match on X and Y. Position is what distinguishes horizontals that share a parent command. The code does not suggest any per-horizontal id I could use. Matching by reference is probably impossible here, because the incoming horizontal is likely a separate metadata object, not the same instance held in panel.Horizontals. Comparing doubles with exact equality is acceptable only because both values should come from the same cached metadata, not from new calculations. That assumption is worth checking. If the two sources ever round differently, the lookup now returns null and throws "Error with assigning alternate horizontal assembly index." That is better than silently changing the wrong horizontal.

The same lookup exists in another version of this tab. It finds existingHoriz in startPanel.Horizontals and uses IndexOf to store a position. It gets the same fix. The comment there claims that the first horizontal from the same parent command wins, so that comment has to be rewritten to describe the parent-command-plus-position match.

OpenAssemblyWindow is async void. It throws InvalidOperationException if the job is null, if ActiveElevation is null, or if the elevation has no FramingSystem. It then awaits _dataCacheClient.GetParts. After that it builds a dictionary keyed by PartNumber, which will throw if part numbers are duplicated. It then creates the view models and shows the dialog. With async void, no caller can observe an exception: even before the method has awaited, any try/catch in NewAssembly does not cover it. Failures can then reach the synchronization context unhandled, and the user never learns why nothing opened. Changing the method to return Task is the obvious alternative, but the caller would then need to await it, and probably a command binding as well. Keeping the signature and wrapping the whole body in a try/catch is the smaller change. The catch shows "Error creating new assembly: " plus the exception message through QuickToaster, guarded with a null-conditional in case the toaster is unset. It also passes the exception to _errorLogger.Catch with true. The success path does not change: UpdateAssemblies is called and SelectedAssembly is set when the dialog returns a result. The other version's doc comment, which says nothing catches these exceptions, gets corrected too.

Edge cases remain. If two siblings somehow share a position, the first one still wins, though that seems unlikely in practice. If the dialog is cancelled, it returns null and nothing happens, which is unchanged and is not an error.

Tests should cover three things. First, a panel with several horizontals from one parent command at different Y values: assigning to the second one must update the second one and store its index. Second, a horizontal whose position has no match must raise the expected exception. Third, OpenAssemblyWindow with a null job, and separately with an elevation lacking a framing system, must show the error toast, log the error, and not crash.